The settings editors still live in the old Belrelin.MPTool namespace and pull in WPF's System.Windows.Controls next to WinForms. The INI file picker also still builds a parsed IniFile. These editors should sit with the new WinForms GUI and use the shared library's file types, without depending on WPF.

Today SettingPageEditor and its subclasses sit in Belrelin.MPTool. They import System.Windows.Controls alongside System.Windows.Forms, which risks name clashes between the two toolkits, such as Button or TextBox. The INI selector's WhenSelectFile returns a new IniFile built from the chosen path, so the property gets a parsed object rather than a string. The GUI is being rebuilt as plain WinForms under Belrelin.GUI on top of Belrelin.Lib, and sibling settings classes like TestPV and BurnSecJrnlFile are moving the same way and dropping System.Windows too. So this file needs the Belrelin.GUI namespace, a using for Belrelin.Lib, and no WPF using.

For the INI selector I keep the contract that the property receives a parsed object, but it now builds CustomTagFile from dia.FileName. That is probably the library's replacement for IniFile. I still need to check that every property using this editor is typed CustomTagFile and has a matching converter, because otherwise the PropertyGrid assignment fails. A test should confirm that picking a file hands the property a CustomTagFile for that path. It should also confirm that the other editors still return paths.